The tree view's double-click command property behaves wrongly. When a new command is assigned to MouseDoubleClickCommand, the change is reported as if the edit command had changed, and nothing announces the double-click command change itself. Also, double-clicking an item throws if the command has been set to null. The double-click command should report its own changes, and a null command should simply do nothing.

Right now MouseDoubleClickCommandProperty is registered with _on_edit_command_changed as its property-changed callback, probably copied from the EditCommand registration. So assigning or binding a double-click command runs the edit-command path. That most likely raises the edit-command change notification with the wrong values, while listeners for MouseDoubleClickCommandChangedEvent never hear anything. The fix is to give the double-click property its own static callback. Like the other callbacks, it casts d to GenericLibraryTreeView, builds RoutedPropertyChangedEventArgs<ICommand> from the old and new values with MouseDoubleClickCommandChangedEvent, and passes them to the instance-level _on_mouse_double_click_command_changed. I still need to confirm that this instance overload exists and raises the event. I'll name the static callback to match it, as the edit-command pair does.

Separately, the double-click handler calls MouseDoubleClickCommand.Execute((sender, e)) directly. The default value is DelegateCommand.Empty, but a binding can still push null, and then the handler throws. A null-conditional call is enough here. A test should check that setting MouseDoubleClickCommand raises only its own changed event with the right old and new values, and that a double-click with a null command does not throw.